The en-US fallback dictionary in the localization service loads through a type and method with meaningless names (`ek`, `cit`). Anyone reading or debugging locale loading cannot tell what they do. Give them descriptive names so the fallback path is readable and maintainable, without changing behavior.

When the requested language has no source of its own, or resolves to the fallback, the localization service does not load a XAML file. It creates an empty `ResourceDictionary` and calls `CompiledAvaloniaXaml.ek.cit(null!, english)` to fill it. It then caches the result in `_loadedDictionaries` under the requested language code and returns it. The logic works, but `ek` and `cit` say nothing about what they are. The nested `em` type is just as unclear. I rename them outright rather than wrap them in a helper, because a wrapper would leave the opaque names in place.

`ek` is a partial class declared in more than one file, so every part must be renamed together or the build breaks. That includes the file holding the nested `em` singleton and its header comment. This call site and its comment then follow the new name. Nothing else changes: the null service provider, the caching key and the return value stay the same.

A test should check three things:
- Requesting an unsupported language returns a populated English dictionary, for example "Nav.Accounts" maps to "Accounts".
- That dictionary is cached under the requested code.
- A second request returns the same instance.